Several ME►XL menu items do not reliably run their handlers. This covers the pricing, RA, cluster, about and purchase items, plus the help, tutorial, BASS, CLV and conjoint entries. The link between each button and its Click handler should be declared with the handler itself, so every enabled item runs exactly one handler when clicked. A test harness should be able to load the add-in and fire any button's Click by its handler's name. Separately, the latent-class report should not ask whether discriminant analysis can run when discriminant output was not requested.

Today each menu handler in Connect, such as priceTmplCommandBarButton_Click, RARunCommandBarButton_Click, clustLatentCommandBarButton_Click and mexlAboutButton_Click, is a plain private Sub with the CommandBarButton Click signature. Nothing in its declaration ties it to a button. Whether a click reaches it depends entirely on wiring done somewhere else, and reading a handler gives no hint of which button drives it. The same is true across the other Connect partial files, for the help, Dolphin, tutorial, BASS, CLV and conjoint handlers.

I want each handler to carry a Handles clause naming its button's Click event, for example Handles RATmplCommandBarButton.Click. The handler names already follow the pattern of the button name plus "_Click", so the clause is mechanical and the pairing becomes visible in one place. The other option the code suggests is keeping or adding explicit AddHandler calls where the menu is built. That keeps the wiring far from the handler and is easy to get out of step when a button is recreated. Handles only compiles if each named button is declared WithEvents in Connect, so I have to confirm every one of them is. If any AddHandler calls for these same buttons remain in the menu-building code, they must go; otherwise a click would run the handler twice. That still needs a look in every partial file of Connect.

Because WithEvents fields are exposed by VB as properties, a test can find a button by reflection. It takes the handler name, drops "_Click", and reads the non-public instance property of that name. That gives a clean harness. It builds an Excel application, runs OnConnection as the host does, closes the About dialog that appears on start, and then either clicks the menu item or raises the button's Click directly. Raising Click directly is needed where the item is disabled at load.

The second fix is in clustLatentCommandBarButton_Click. Both the block that runs discriminant analysis and the later block that writes CreateDiscSig, CreateDiscConfusion and CreateDiscFunc use LC.bDiscrim And LC.CanRunDisc(I). With And, CanRunDisc(I) is evaluated even when bDiscrim is False. That is wasted work at best, and it is probably a source of errors if CanRunDisc assumes discriminant setup that was never done. Switching both to AndAlso asks CanRunDisc(I) only when bDiscrim is True. The outcome of the condition does not change, so the tables still appear only for reports where the analysis ran. I am also updating the comment above the first block, which currently describes the old evaluation.

For edge cases, clustLatentCommandBarButton_Click has no tutorial check, while several others return early from TryTutorial. That behaviour is inside the handlers and is not affected by how they are wired. mexlAboutButton_Click and mexlBuyPurchaseButton_Click open the same dialog and then reload the licence file. Their bodies stay as they are. Only their wiring changes.

Tests should pin down the following. Clicking each wired menu item runs its handler exactly once, which the harness can detect through the handler's side effect or trace output. Every handler named with "_Click" resolves to a real button property, which guards against a misspelled name. For the latent-class path, a run with bDiscrim False must not call CanRunDisc and must not produce the discriminant tables. A run with bDiscrim True behaves exactly as it does now.